The schema export mishandles some type and element names and numeric types. An item name that is not a valid XML name, such as "1st", should appear escaped exactly once, as "_x0031_st", but it can end up escaped twice. Name clash detection for sibling elements misses clashes because it compares escaped names against unescaped ones. Numeric items are always restricted from xs:integer, whatever built-in type they actually have. An element whose derived simple type cannot be built should still get a usable type. These faults produce wrong or broken schemas.

Right now `EncodeName` just calls `XmlConvert.EncodeLocalName` on whatever it receives. The escape sequences it produces start with an underscore, and the underscore of `_x` is itself escaped on a second pass. So any path that encodes a name that is already encoded corrupts it. `CreateUniqueName` returns `EncodeName(name) + id`, and its result probably goes through encoding again further on. Because "1st" must come out as `_x0031_st`, I want encoding to leave an escaped name as it is. Decoding with `XmlConvert.DecodeName` before encoding does that in one place. It is simpler than tracking down every caller and proving each one encodes exactly once. The cost is that a raw name that happens to contain something shaped like `_x0031_` is read as already escaped. I accept that.

`CreateUniqueName` has a related fault. It compares each child element's stored `Name`, which is encoded, with the raw `name`. For a name that needs escaping the two never match, so a real clash goes unnoticed and two siblings share a name. I compare against `EncodeName(name)` instead, and I update the summary comment so it says the comparison uses the encoded name.

In `CreateSimpleType`, the number subclass calls `CreateNumericalType`, which hardcodes `xs:integer` as the restriction base. A numeric item with a different built-in base therefore gets the wrong base. A `baseTypeName` is already available at that call site, so I pass it through and use it. I keep the method free of facets, as its comment says, and reword the comment to speak of the item's built-in type.

In the element-building code, a built-in XSD type with facets is replaced by the result of `CreateSimpleType`, and then `schemaType.Name` is read without a check. If no simple type can be built there, that throws. I fall back to the qualified built-in `schemaTypeName` instead. A less precise type is better than a failed export, and I note this in the comment. Other callers of `CreateSimpleType` still need a look to see whether they handle null the same way.

The test should export a tree whose sequence holds an item named "1st" and assert that the element's `name` attribute is exactly `_x0031_st`. That pins down single escaping. Further tests could cover a clash between two siblings whose names need escaping, and a numeric item with a non-integer base.